The customer portal's pages cannot reach the address-book lookup helpers in MaxData, such as user display names and the deleted-user fallback, because MaxData sits outside their page hierarchy. Portal content pages should get these helpers through their common base, and the project should build cleanly.

MaxData in Valraria.External is a standalone class. Its lookups return a user's display name and fall back to User.ComposeDeletedUserDisplayName when the key matches no user; that fallback result is not cached. MaxPageExternal derives straight from MaxPage, so portal pages never inherit these helpers. I will make MaxData a partial class deriving from Valraria.Web.UI.MaxPage and put it between MaxPage and MaxPageExternal. That keeps one chain of page bases and avoids copying the helpers into each page. Being partial also lets other parts of MaxData live elsewhere.

Once MaxData is a page, the bare name User probably binds to the page's inherited User property instead of the data type, so both calls to ComposeDeletedUserDisplayName have to name Valraria.Data.User in full. I prefer full names over a using alias because they stay clear where the name clashes. Pages under the new base hit the same kind of clash with UserAccess, Images and MenuItem, so those need fully qualified names too. A test should check that an unknown key, and a deleted key read earlier, still give the deleted-user name, and that the empty-UserID branch behaves as it does now.